The About page shows an update-check address that uses plain http. Everywhere else the product talks about the update endpoint over https, so the label misleads users and support staff about where updates come from. The displayed address should use https.

When the settings page loads, _loading is set and several labels get filled in. _lblAboutHint is built from Db.DatabasePath followed by a fixed line naming the update-check URL, and that URL starts with http. It is only a display string. The hint is there so users can see where data lives and where upgrade checks go, so a scheme that disagrees with what the product actually uses causes confusion. The fix I'm choosing is to change the scheme in that literal to https and leave the rest of the text alone, including the data-location line and the version and licence labels.

The code that actually performs the update check is probably elsewhere. I still need to confirm that it uses https too, so the label and the real request match. Ideally both read from one shared value. A test could load the page and assert that _lblAboutHint.Text contains the https address and no http:// prefix.